The Insights component's batch table builds its cells through a roundabout pattern. Each value is copied into a throwaway local, the builder is aliased, and the sequence number is stashed in a variable before AddContent is called. One local, rowsLoaded, is even reassigned to hold the rejected count, so it reads wrong. The cells should be written directly, with the same rendered output and sequence numbers, so the markup code is easy to read and review.

Right now the created-on, rows-loaded and rows-rejected cells each alias __builder into a fresh RenderTreeBuilder local (__o, __o2, __o3). Each also stores its sequence number (37, 49, 52) in an int and copies the batch field into a local before calling AddContent. The worst part is that rowsLoaded is reused for batch.RowsRejected, so anyone reading the third cell sees "rows loaded" where the rejected count is rendered. None of these locals does any work. The builder alias is the same object, and the sequence values are constants.

I'm collapsing each cell into a single __builder.AddContent call with the literal sequence number and the formatting expression inline. The alternative would be to keep the locals and just give the third one a better name, but that keeps all the noise. It also wouldn't match the rest of the method, which already calls __builder directly with literal sequences. The sequence numbers must stay 37, 49 and 52 so render-tree diffing behaves as before. The formatting must stay exactly as it is: ToLocalTime with "dd MMM yy, h:mm tt", and "N0" for the counts. The comments about unspecified-kind dates and thousands grouping stay with their expressions. The Import component is getting the same kind of tidy-up to its EventCallback.Factory.Create calls. A render test should check that a batch row still shows the local-time date string and the grouped loaded and rejected counts in the right cells.